The cost cell's Refresh in GuiTableCellFactionTraitCost compares against the literal 1.401298E-45 and stores the value in a variable called num. Both make the zero-cost check hard to read. The method should say plainly what it does, with exactly the same display behaviour for every cost value.

Refresh calls the base refresh, casts the property value to a float and stores it in num. If Mathf.Abs(num) is greater than 1.401298E-45f, it replaces the label text with GuiFactionTrait.FormatCost(num). That literal is float.Epsilon, the smallest positive float. So the test passes for any cost whose magnitude exceeds the smallest positive float, and zero, negative zero and plus or minus that smallest float keep the base text. The comment already has to explain the magic number, which means the code is not clear on its own. I'll use float.Epsilon directly and rename num to cost.

I'm not switching to an equality check against zero or to Mathf.Approximately. Approximately would treat some small nonzero costs as zero and change what players see, and this is meant to be a readability change only. The comparison stays strictly greater-than and the cast is untouched. I'll reword the comment to match.

A test should pin down that:
- a cost of zero leaves the base text,
- negative zero leaves the base text,
- the smallest positive and negative floats leave the base text.